The CutDataExec setting always returns whatever is stored for JobExec, so users cannot configure a separate executable for cut data. Separately, loading local settings from the XML can fail while it iterates over the elements. CutDataExec should read its own value, and loading should work reliably.

The CutDataExec property calls GetSetting with the "JobExec" key. Its own comment admits this, so anything a user stores under CutDataExec is ignored and JobExec's value comes back instead. The fix is to read "CutDataExec" and update the comment. One thing still needs a look: whether any configuration relies on the old behaviour. An empty CutDataExec entry would now fall back to string.Empty instead of inheriting JobExec. I'm not adding an automatic fallback, since the two settings are meant to be independent.

In the settings-loading loop, the code enumerates SettingsXml.Descendants("LocalSettings").Descendants() lazily. The loop body probably modifies or removes elements as it matches names in SettingNames, and changing an XML tree during lazy enumeration can throw or skip nodes. Calling ToList() takes a snapshot first, which is cheaper and simpler than restructuring the loop. Tests should check that CutDataExec and JobExec return different stored values, and that loading a file with several local settings processes all of them without an exception.